The project mapping helper returns the local project directory where the remote deployment directory belongs, so deployments to the remote machine target the wrong place. Relative shared-item paths that end in "..", or in ".." plus a trailing separator, are also not treated as going up a level. Mappings should report the remote deployment root and count every ".." segment, so shared items land where they belong.

The method appends a trailing separator to localProjectDir and then stores it as localDeploymentDirectory. That value, with its trailing slash removed, becomes the first argument of ProjectMappingResponse. The slot should hold the remote deployment root, so I capture remoteProjectDir at the start, before the prefix such as "src/app" is joined onto it with Unix.Combine. Later in the method remoteProjectDir gets that prefix, so only the early copy gives the root. currentProjDir also starts as null. It is probably the directory the loop walks upward while resolving relative shared-item paths, so I start it at localProjectDir. I still need to check how the loop uses it.

The bug in pm is its bound. It requires index < path.Length - 3, so more than three characters must remain from index. Because of that "..\" and a bare ".." never count, and a path that ends by going up a directory loses one level. Two characters are enough to read path[index] and path[index + 1], so I change the bound to index <= path.Length - 2 and update the doc comment. A test should pin "..\x", "..\" and ".." at index 0 to true, with index moving forward by two. It should also pin a single "." or an empty remainder to false with index unchanged. Names that only begin with "..", such as "..foo", still need a look.